The business service for top-order line references can't yet answer three questions that grouping recommendations in an MTO scenario needs. The first is which references in a scenario can still be grouped: those that have a recommendation and are not grouped yet. The second is which order recommendations those references point to, counting both the recommendation and the backup recommendation. The third is which MTO scenarios reference a given sales or production order line. Without these, callers such as the new grouping UI would have to assemble the queries themselves, so they should be exposed by the service.

Today this service class already filters top-order line references in several ways. One of them is SOLReferences_QueryForSalesOrProdOrPurchOrder, which takes an order type, a doc entry and a line number. It also deletes rows and accepts changes when it prunes a table. What it lacks is a query scoped to a scenario for grouping, a way to reach from references to their recommendation rows, and a reverse lookup from an order line to the scenarios that use it. The new grouping work needs all three.

For the grouping query I build a WHERE clause on the reference table with Q() column quoting and positional parameters, and pass it to Module(dbParams).FillWhere. The conditions are that MTOScenario equals the scenario code, COALESCE(RecommendationDocEntry, 0) > 0, and COALESCE(IsGrouped, 'N') <> 'Y'. The COALESCEs matter because a null recommendation or a null grouped flag must count as "no recommendation" and "not grouped". Without them, nulls would silently drop rows. I order by ItemCode and then ReleaseDate so that references for the same item sit together when grouping.

For the recommendations I collect doc entries in C# instead of writing a join. Each reference can contribute both RecommendationDocEntry and BackupRecommendationDocEntry, and I add each only when it is not null and is positive. I de-duplicate with Distinct, since several references can share a recommendation. Then I hand the list to OrderRecommendationQueryByDocEntries on the module. I still need to check how that method behaves with an empty sequence. For the scenario lookup I reuse the existing SOLReferences_QueryForSalesOrProdOrPurchOrder with the same true/false flags, rather than writing a second reference filter. I take the non-empty, distinct MTOScenario values and fill an MRPScenario table with IN (@0) on MRPScenarioCodeSBO. This relies on FillWhere expanding a list parameter. That is probably how list parameters work elsewhere in the module, but it needs a look, and so does the empty-list case. System.Collections.Generic is needed for List.

Tests should cover several points. The grouping query must return rows whose grouped flag is null and must exclude rows with a null or zero recommendation, and its results must be sorted. The recommendation query must include backup recommendations and must not return duplicates. The scenario lookup must return each scenario once, skip references with an empty or null scenario, and give a sensible result when the order line has no references.